The geometry wrappers for IfcTextLiteralWithExtent (and the sibling representation wrappers) no longer build reliably. Inside the NotIfc.Geometry namespace, the bare name IfcVersion no longer points unambiguously at the schema-version enum the wrappers are meant to use. Reading the optional Extent attribute with a null-coalescing fallback also does not fit how that attribute's optional value is exposed. I want these wrappers to compile again and keep behaving exactly as before for all three schemas (2x3, 4, 4x3 Add2): same version tags, same Null handling for unset attributes, same records written by Spawn.

Right now TextLiteralWithExtent has three public constructors, one each for the Ifc2x3, Ifc4 and Ifc4x3Add2 records. Each passes a version tag, the id, and the unpacked attributes to a private constructor that forwards to the base class. Spawn switches on db.Version, writes a new record into the matching schema database, and returns a wrapper that holds the caller's arguments. Every place that names the version uses the bare identifier IfcVersion: the constructor arguments, the private constructor's parameter type, the case labels and the returned wrappers.

The main problem is name resolution. Inside NotIfc.Geometry, IfcVersion probably now binds to something other than the enum in Obtevia.MicroIfc, or binds ambiguously. That could be a type or member of the same name brought into scope elsewhere in the project, and I still need to look at what exactly is colliding. The sibling wrappers StyleModel, TopologyRepresentation and StyledRepresentation have the same exposure, since they also name IfcVersion bare in their constructor chains. So the fix has to cover all of them, not just this file. I also want to check any other Geometry wrappers that pass a version to a base constructor.

I could add a using alias at the top of each file, or rename whatever now collides. Renaming reaches beyond this work and may touch public surface. An alias would be one more file-level convention that someone has to keep in sync. I will write the fully qualified Obtevia.MicroIfc.IfcVersion at every use instead. It is verbose, but it can't be captured by anything else in scope, it reads the same in every file, and it is easy to apply the same way across the sibling wrappers. This covers the parameter type of the private constructor too. The base constructors presumably already take that enum, so the types line up without any cast.

The second problem is item.Extent ?? IfcId.Null. Every other optional attribute here is read with HasValue and Value: Literal, Placement and BoxAlignment, plus ContextOfItems and the others in the sibling classes. That suggests Extent is the same kind of optional wrapper, and the ?? operator probably does not apply to it. I will switch it to item.Extent.HasValue ? item.Extent.Value : IfcId.Null in all three constructors. The meaning stays the same: an unset extent becomes IfcId.Null. That matches the class comment saying unset attributes become IfcId.Null so that Spawn writes them back as Null entries. Spawn already writes a Null entry when extent.IsNull and a Value entry otherwise, so reading and writing remain symmetric.

Nothing else about behaviour should move. The mapping from schema to version tag stays Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. The string handling for literal and boxAlignment is untouched: null becomes a Null entry, and a non-null string, even an empty one, is spawned as its own string record. The path conversions through TextPathExtensions are untouched as well. The switch still has the same three case labels, just fully qualified. These are compile-level edits only.

Tests should pin down behaviour across all three schemas. For each version, I'll construct a wrapper from a record with Extent set and one with Extent unset, and check that the Extent property is the id or IfcId.Null and that Version matches the schema. Then I'll Spawn with a null extent and read the record back, to confirm a Null entry is written and the wrapper sees IfcId.Null again. The same round trip should run with null and empty strings for literal and boxAlignment, because the empty-string case is where Null and Value entries are easiest to mix up. For the sibling representation wrappers, a version-tag check per schema is enough.